Across the dialog UI code, local variables are often named after the inherited Unity members they hide. Examples are a Transform called `transform`, a GameObject called `gameObject`, and components called `component` or `obj`. In the quest area dialog's Awake and Open, a local `transform` holds the "Contents" child, so `transform.FindChild(...)` reads as if it searched the dialog root, and one reused RectTransform local moves between several panels. This misleads readers and invites mistakes when editing. Locals should have descriptive names that do not shadow inherited members, and behaviour should stay exactly the same.

In Awake, the dialog finds its "Contents" child and stores it in a local named `transform`. It then resolves the area name text, the club icon image, the map image and the two button GameObjects relative to that local. Because `transform` is also the MonoBehaviour property, every later `transform.FindChild(...)` looks like a lookup from the dialog root when it is actually relative to Contents. The code uses `base.transform` explicitly for the first lookup, which shows that someone had to work around the shadowing.

Open has the same problem and one more. It declares the same shadowing `transform` for Contents. It also uses a single local called `rectTransform` for four different panels in turn: the name plate parent, the club icon, UI_ButtonChangeDifficult and UI_EventBanner. The generic name says nothing about what it holds at each point. It also matches the common `rectTransform` pattern closely enough to be confused with a property.

My fix is to rename the Contents local to `contents` in both methods and the reused RectTransform local to `panelRect`. I considered splitting the RectTransform local into four separately named variables, one per panel. That would be slightly clearer, but the change is meant to be a pure rename across many dialog files, and keeping the reuse pattern keeps the edit small and easy to check. A single neutral name that says "the panel currently being animated" is enough. I also leave the tween expressions alone, including the redundant casts on `Screen.width` and the `From<Tweener>()` calls, so the arithmetic and timing cannot shift.

Behaviour to keep exactly as it is: each tween starts two screen widths off to the left, except the event banner, which comes from the right. All tweens share the `duration` of one second. The difficulty button still receives its tween before it is set inactive, so the SetActive(false) call must stay attached to the same object, which is the UI_ButtonChangeDifficult rect. Both new names are locals scoped to their own methods, so no field or other member is affected. The unchanged code that follows, including the `SelectQuestNewEventCount` check and `mEventNew`, keeps working without edits.

The same cleanup runs through other dialog classes. Player icon setters use names like `levelObj`, `levelText`, `stars` and `icon`. The VS formation dialog renames its Contents local the same way, a skill background becomes `bgRect`, and the instantiated field and bench icons in the in-game change list become `fieldTrans` and `child`. Formation icon loops use `iconObj`. I should also look for any remaining `Transform transform =` or `GameObject gameObject =` locals elsewhere, so the convention ends up consistent.

There is nothing new to unit test, since no logic changes. Any check should confirm that the project still compiles without new shadowing warnings. It should also confirm that opening the quest area dialog still shows the name plate, club icon and banner sliding in from the same directions, and that the difficulty button stays hidden. Awake should still resolve all five references from under Contents.